KUSABI's face lock-on rectangle (212,190, 50 wide by 120 high, on the third visual window) is written out as bare numbers in more than one place in the RDEScript chapter. I want one shared definition, so the copies cannot drift apart and a later adjustment is made once.

Right now this part of RDEScript calls FaceManager.SetLockOnX, SetLockOnY, SetLockOnW and SetLockOnH for "KUSABI" with the literals 212, 190, 50 and 120. It then turns on the lock-on flag and targets WINDOW_VISUAL3. Another partial of the same class makes the identical four calls with the same literals. Tuning the rectangle means finding and editing every copy by hand, and a missed one would leave KUSABI's face framed differently from scene to scene. There may be more copies elsewhere in the chapter, which still needs a check.

I'll add named constants to an RDEConst holder, KS_LOCK_X, KS_LOCK_Y, KS_LOCK_W and KS_LOCK_H. Their values must stay exactly 212, 190, 50 and 120, so behaviour does not change. Both call sites switch to them. I'm keeping the four setter calls rather than folding them into a helper, because the edit stays small.

The comments still quote the numbers. They could drift from the constants later, so they need a look too. A test should confirm the constants hold those four values, and that KUSABI's lock-on rectangle in both scenes is unchanged.